The treatment-list linking code loops over the checked list of treatment lists using a local variable named `obj`, which says nothing about what it holds. Rename it to something descriptive so the loop is easier to read and maintain. Behaviour must stay exactly the same.

The loop walks `chkListTreatmentLists.Items` and casts each item to a `DataRowView`. It reads the GUID from column 0 of the row and checks it against the table with `GuidExistsInTable`. When the item is checked and the GUID is absent (the `-1` result), it adds a row to `DSLnkTreatment.Tables["LnkTreatmentList"]`. That row holds the GUID, `_treatment`, and `HighestPriority` plus one. The variable holding the item is called `obj`, so a reader has to trace the cast to see it is a treatment-list row. I will rename it to `treatmentListRow`. This fits the clean-up in related files, where `row2`, `item2` and `cell2` get purpose-based names.

This is a pure rename. I keep the casts, the column index 0, the `HighestPriority` lookup and the branch on `nGuidExistsInTable` as they are. I am not touching the repeated `(Guid)` cast inside the row-add, even though `TreatmentListGuid` already holds that value. Reusing it would be a separate, if harmless, change. No new tests are needed beyond a build and a check that linking and unlinking treatment lists still works.